Player detection in the trigger callbacks across the game uses a bare layer number, 11, repeated in dozens of places, including both security system trigger classes. The meaning is unclear to readers, and moving the player to another layer would mean hunting down every copy. We want one named definition of the player layer that all these checks share, with behaviour unchanged.

In SecuritySystemChildTrigger, OnTriggerEnter and OnTriggerExit return early unless the collider's layer is 11. SecuritySystemTrigger does the same in three more callbacks, each after an earlier guard. The same literal appears in other triggers: Workbench, Campfire, QuestGiver, MapLoader, SimpleConstruction and more. Some of them carry comments explaining that 11 means the player. A comment per call site does not scale, and a missed edit would silently break detection for one trigger.

I'll make all of them compare against a single named constant, Layers.PlayerLayerIndex, holding the same value. That keeps every comparison an integer equality or inequality, exactly as now. Looking up the layer by name at runtime would also remove the number, but it adds a string lookup and a possible typo at each call, so a compile-time constant is the better fit. The constant has to equal 11 so nothing changes. The comments that still say "Layer 11" should probably be reworded. There is little to test: entering and leaving each security trigger with the player should still fire, and other layers should still be ignored.